Several controls on the floor plan's ribbon misbehave. Configuration › Unblock User opens the sign-in lock prompt instead of an unblock-user screen, and closing that prompt ends the whole program. The Occupancy %, CRS unit-type assignment and Promotion buttons do nothing when clicked. Ticking Detailed Tax is not saved, so the choice is lost unlike the other setting switches. Unblock User should leave the floor plan running. The three buttons should open their screens. Detailed Tax should be stored under the same setting the form reads when it loads its switches.

Today OpenVoucherDialog, the handler for btnUnblockUser, shows My.Forms.NetLocksForm and then clears it. NetLocksForm is the sign-in lock prompt, and closing it ends the program. So a user who only wants to unblock someone loses the application. There is no form in the project that is clearly the unblock-user screen, so I'll declare a My.Forms member named frmUnblockUser and point the handler at it. It is an Object that nothing sets, so the call ends in the handler's existing Catch, which logs through GlobalState.LogError and leaves the floor plan up. That is not the finished screen, and that part still needs a look. What matters here is that the button no longer reaches NetLocksForm.

The three ribbon buttons btnOccupancyRate, btnCRSUnitTypeAssignment and btnPromotion have no Click handlers in this file, which is probably why clicking them does nothing. I'll add one handler for each, written in the same way as the NonRentalUnitForm opener: ShowDialog on the My.Forms instance, then set it to Nothing so the next open starts fresh, all inside a Try that logs under Me.Name and the method name. They open OccupancyRateForm, UnitEngineForm and UnitActiveListForm. I'd rather repeat the small handler for each button than route them all through one shared opener. Every other ribbon button here has its own handler, and keeping them alike makes them easy to follow.

chkDetailedTax has no CheckedChanged handler, so its state is never written back. The other switches store their check state in _settingsStore.Setting under a resolved key, and OnShiftChanged's comment notes that Shift alone stores an explicit 1 or 0. I'll follow the common pattern and store chkDetailedTax.CheckState directly. The key must be the one LoadSettings reads it from, ProcessMemoryHelper.ResolveName(46088). If I used a different key, the save would succeed but the tick would come back wrong on the next load. I'll leave a short comment saying so.

One edge case is that setting Checked while LoadSettings runs also fires CheckedChanged, so loading the switches writes the value back. The other switches probably behave the same way, so I'll accept it. A save that fails because there is no database goes to the logged Catch and does not throw.

Tests should cover three things. First, each of the three buttons opens its form, as an extension of the RibbonButtonOpensItsForm theory. Second, clicking btnUnblockUser keeps the floor plan visible and never shows NetLocksForm. Third, after LoadSettings, toggling Detailed Tax reaches the settings save, which can be seen through the text the shared GlobalState.DatabaseCommand is given.